The plot tests need a few more pieces from the shared test session. Checking one value of a recorded PLOT line, such as its window, currently means matching the whole line. Tests also cannot click a button, like Cancel, while a modal box has the window disabled, which real users can do in AutoCAD. Finally, the per-test reset should reliably put every setting back to its declared default, so no test sees values left over from an earlier one.

Today the session reset disposes open forms, calls My.Settings.Reset() and closes every drawing except Drawing1.dwg. Reset goes through the settings provider, so how much it restores depends on that provider and any persisted user config. That is probably why later tests, such as ones that check DrawingCounter or Crashed right after a batch run, cannot rely on it. I'll loop over My.Settings.Properties instead and assign each setting its DefaultValue, converted to its PropertyType with Convert.ChangeType under the invariant culture. That restores the in-memory values directly and does not depend on the locale of the machine running the tests. Any setting whose type is not IConvertible would throw during that conversion, so the current settings list still needs a look.

For reading plot output, a small Field(sheet, name) helper pulls one "name=value" field out of a PLOT line with a regex. It anchors on a preceding space or semicolon, so "window" does not match the tail of a longer field name, and it returns an empty string when the field is missing. For cancelling, Button.PerformClick does nothing while the button is disabled. So Press calls the protected OnClick through reflection, which raises Click the way a click on the running window would. I need to confirm that System.Reflection is imported in this module for BindingFlags. Tests should pin down that defaults really come back after a run, and that cancel and resume work through Press while a modal box is open.